When an electric gun tower is upgraded, it keeps firing at the rate of the level it had when it was placed. Its fire rate should follow its current level, so the upgrade the player pays for actually changes how often the tower shoots.

Right now ElecGunShot reads towerData.CurrentLevel.fireRate into getFireRate once, in Start, and the comment there says so on purpose. A later level change on towerData never reaches getFireRate, so an upgraded tower still waits the old interval between shots. The other towers in this set behave the same way: AroundShotEnemies, AroundShotEnemies1, AroundNSlowEnemies and SlowEnemies all fix their rate in Start. I am moving those reads into Update as well, keeping their PlayerPrefs multipliers, so all towers behave alike.

I could hook the upgrade itself and push the new rate to the tower. Reading the rate at the top of Update is simpler, though, because it is one field lookup and there is no event to miss. The shot check that follows then always uses the current level's value. lastShotTime is still set at Start. A test should upgrade a placed tower, or switch its CurrentLevel, and check that the spacing between shots changes to the new level's rate.